The event wrappers in the ECG filter manager no longer match the event interfaces they implement. Their members are typed with the lowercase `eventType` and `eventValue` enums, and the file imports namespaces it no longer needs, so the wrappers do not line up with the LifeNet interface definitions that filters now see. The event members (`Add`, `AddValue`, `GetValue`, `GetValueByIndex` and `Type`) should use the LifeNet interface definition event type and event value enums. Behaviour for filters must stay the same, so the filter manager builds and filters keep working against these wrappers.

Right now the wrappers declare `IEvents.Add`, `AddValue`, `GetValue`, `GetValueByIndex` and the `Type` property with `eventType` and `eventValue`. These names resolve through the file's using directives, probably through `ObroRo.CodeStatDataModel.Enums` or the AppToolBox namespaces. The interfaces these wrappers implement probably now expect `ObroRo.Interop.LifenetInterfaceDefs.EventType` and `EventValue`, so the signatures no longer implement the interface members. The fix is to retype those members with the LifeNet interface definition enums. The usings for `CodeStatDataModel.Enums`, `LifeNet.AppToolBox` and its `ClassExtensions` can go once nothing in the file depends on them. I still need to confirm that no extension method from `ClassExtensions` is used elsewhere in the file.

I could add a using for `ObroRo.Interop.LifenetInterfaceDefs` instead of writing the full name at each member. But the file still imports `ObroRo.Interop.ECGFilterLib`, which probably declares similarly named event enums, so a plain `EventType` would risk ambiguity. Fully qualifying the five spots avoids that, and the code stays explicit about which enum crosses the boundary.

The bodies should not change. `Add` and `AddValue` keep throwing `NotSupportedException`, and `GetValue` still hands `valueType` to `_event.GetValue`. I still need to check that the underlying event's `GetValue` accepts the LifeNet enum. I also need to check that the body of `GetValueByIndex` still assigns a value of the new out type, because its comment talks about converting between the interop enum and the filter library's enum. Other files in this area are being adjusted to the current interop enums too, so those need to build together with this one.

A test should pin down several things. The wrappers must compile as implementations of the interfaces. `Add` and `AddValue` must still throw `NotSupportedException`. `GetValue` must return what the wrapped event returns for the same value type. `Type` must report the wrapped event's type unchanged.